Converting a structure node into a list item does not work today. The node is loaded, but no list item ever results, so nothing joins the parent. Converting should produce a list item that keeps the node's data, attaches it to the parent, and removes the node from the tree.

In the conversion method of StructureNodeModelDataStoreService, the node is fetched through GetStructureNodeAsync with tags and external references loaded, but the result is thrown away. itemModel is then hard-set to null. Because of that, the `if (itemModel != null)` branch never runs: the SortIndex assignment and whatever follows it are dead code. The conversion silently yields nothing. The API client has the same flaw, assigning `(ListItemModel) null` right after loading the node, so both places need the same fix.

The fix is to keep the returned StructureNodeDto and map it to a StructureNodeModel with `_mapper`. Then ConvertToListItem is called, passing saveConfiguration.DeepSave so the save depth is respected. A null DTO should still give a null item, so the existing guard covers the case where the node is missing. A test should convert a child node under a parent. It should check three things: the item keeps the node's title, it is the parent's only list item, and the parent has no child nodes left.